The match scene has almost no test coverage beyond kickoff and one CPU scenario. Piece-on-piece collisions, the defender foul and its restore, throw-ins, goal kicks and corners, goals and the score panel, shots off the goal frame, camera follow/pan/pinch/tilt, the keeper slider, the ten-second side change, full time and the stop dialog are all untested. I want them covered so match logic can be refactored safely. Every test should also start from the same random state instead of one test seeding its own, and there should be a way to see a test's log while writing it.

Right now the match tests check the kickoff and one scenario where the CPU shoots toward my goal and defends in front of the ball. That one test sets UnityEngine.Random.source to a seeded System.Random(3) at its start, because the CPU's choices depend on the random source. Every other test runs on whatever source the previous test left behind. Once I add a dozen tests that involve CPU turns, that becomes order-dependent flakiness. So the seed belongs in the shared reset in Game, next to where the static fields are restored and the log is cleared. I'll seed with 1 there and drop the per-test seed. The CPU test's assertions were written against seed 3, so I need to check they still hold under seed 1. If the CPU's choices differ, the test needs adjusting rather than keeping a private seed.

While writing scenario tests I mostly want to know what the game logged, frame by frame. I'll let an environment variable name a file. The reset truncates it, and Player.Log appends each line to it as well as to Game.Log. With the variable unset, nothing changes.

Many scenarios need pieces or the ball moved into position. Assigning transform.position alone isn't enough, because the CPU has already picked its defender and wouldn't react. So I'll write a small Place helper that keeps y, sets x and z, and clears Global.cpuBeforeSelectPiece so the CPU selects again. This beats adding a special setup hook to the game code.

Each test should pin down visible results, not internals:
- Collision: flicking myPiece1 into a parked clientPiece5 hands the turn to the opponent and shows ShowChangeDefense. Both pieces move apart: mine ends below z -3.0 and the CPU's above -2.4.
- Foul: with noTouchTime raised to 9.9 and the opponent on the ball, touching it with myPiece9 sets step to FoulMe and shows ShowFoul with the text "Foul". Play stops. The decide button puts my piece back and puts the ball at beforeBallPos.
- Throw-in: the ball leaving over the touch line gives the opponent the throw. The text is "Opponent \n throw-in", the ball sits at x 3.88 on throwinLineZ, and after confirming the CPU plays it back in.
- Goal line: the same setup gives a goal kick, or a corner at the exact corner position when I override ballLastHitSide to Opponent mid-flight.
- Goal: a shot at x 0.6 scores. The panel reads "1 - 0", pieces and ball reset, and the kickoff button's two presses restart with the opponent on the ball.
- Goal frame: a shot at x 1.15 logs the GoalCollide line and bounces back without scoring.

Edge cases worth fixing in place:
- The debug CK/GK/TH buttons, which set up their restarts directly.
- The camera: it keeps its offset to the ball after a flick. A drag and a pinch each move it by a fixed amount, measured from the position before the drag. The up and down buttons clamp the tilt at 50 and 80 degrees and disable the button at each limit.
- The keeper slider and its default button.
- The side change: it happens after about ten seconds without a move, checked at 295 frames and again just past it.
- Full time: forced by setting runTime just under GameTime. It shows "Full time\nYou lose\n0 - 1" and "0:00", and the button returns to GameStart.
- The stop button: No closes the dialog, Yes returns home and deactivates the game.

Several of these assert exact float positions. They should follow from the physics being deterministic under the fixed seed, but I'll confirm each value by running the test with the log dump on.